The family-form UI tests do not exercise the database matching of the client and agent. Each test plants a random ClientID, an AgentID of 1 and a "matched" PageCheck straight into the document, then runs the data check with the client and agent boxes unticked. So the real path is never tested: the data check running the matching, the register dialogs, and the ID being written back into the document. Tests also insert station rows against an ID they made up. The tests should run the matching through the UI and use the ID the program itself records.

Right now the driver's RunDataCheck handler unticks ClientCheckBox and AgentCheckBox on the DataCheckDialog before it presses ExecuteButton. That only works because every test first calls Registered, which adds ClientID, AgentID and a PageCheck variable saying "免許人のつきあわせ=済み" and "代理人のつきあわせ=済み". Registered pretends the menu's client and agent jobs have already run. The matching code path is therefore skipped completely, and a regression in it would slip past the suite.

I want the data check to run with its defaults, so RunDataCheck becomes a plain click on ExecuteButton. A passed check then opens the client and agent register dialogs, which are probably modal and come up while the check is running. Queueing a step for each of them is fragile: not every test waits for them in the same order, and a test that only builds XML still has to get through them. So I handle them the same way unasked reports are handled. The tick loop already falls back to Report() when no queued step matches. I chain a Register() handler after it, which acts on any form that is a common.form.PersonRegisterBaseDialog. It selects the database tab (SSTab1, index 1) and, for a ClientRegisterDialog, sets TypeComboBoxD to index 1, which is 法人. It fills txtNameKanaD with a kana, presses ReflectDBButton and closes the dialog. The program should then write the new ID into the document variables. Report goes first; a message box opened by the registration is answered either way, since Register acts only on register dialogs.

The agent side needs data that the document doesn't have yet. I add 代理人名前 to the base field set so the agent matching has a name to register. Whether the agent dialog needs more fields than the kana is something I still have to check against the dialog.

Since cID no longer comes from the test, Registered is replaced by ClientID(word), which reads the ClientID variable back after the run. That changes the order in the haishi tests. The T_Station and T_StationML rows have to belong to the registered client, but that ID only exists after the data check. So the insert moves into the run as an On<MenuForm> step after the DataCheckDialog closes and before LicenceDataInputButton. At that point the variable is set and the menu is idle. Every assertion that filtered by cID (T_Hokatu, T_Station, T_StationML, and the touroku licence head plus cID pair) reads ClientID(word) instead.

Tests that only build XML or press every menu button just drop the Registered call. ApplicationXml and EveryButton probably run the data check themselves; I need to confirm they go through RunDataCheck, so that Register handles their dialogs too. RentalBureauCountWantsTheDataCheckFirst used Registered with matched false, which gave it IDs but no PageCheck. Now it simply runs on a fresh document, and the message it expects should still be the "run the data check first" one. Its Assert.Single on messages is what guards that.

What the tests should pin down: after a data check with matching, the document carries a ClientID, and the licence registration rows, the deletions and the touroku row are all tied to that ID. A fresh client is still created every run because the registration inserts a new row, so runs stay independent without the random number.